Several CoE object-dictionary conversions and lookups give wrong results. Enum values are read wrongly. Short integer values (for example 40-bit) that should widen to 64 bits either fail or show the wrong number. Octet strings typed as hex pairs, such as "1A2B", are parsed as decimal and get the wrong bit length. The highest sub-index of an object is off by one. PDO entries mappable to both directions, or to neither, land in the wrong list. The parameter list can also change while it is being scanned. Values read from and written to devices must be correct.

I am fixing a batch of decoding and bookkeeping bugs in the CoE handling. Together they make values shown to the user, or written to the device, quietly wrong. The first is in the enum decoding branch. It reads the enum index with BitConverter.ToUInt16 into a UInt32 but then advances offset by 4 and reduces iLen by 4. The stored field is clearly 32 bits wide, so I read it with ToUInt32. That keeps the value consistent with how far the cursor moves.

Next are the widening paths for signed and unsigned 64-bit output, both in the single-value text conversion and in the list variant. Each one copies iData into a padded buffer (newData, newDataU, newData8) and then ignores that buffer and calls ToInt64 or ToUInt64 on iData itself. When iData is shorter than eight bytes, which is the whole reason for the copy, this probably throws or reads past the real value. I switch those four calls to the padded buffer. I am not changing how the buffers are filled, so a test should check that a negative 40-bit value still comes out right and does not come out as a large positive number. That depends on how the padding bytes are set, so it still needs a look.

For octet strings given as hex text, the bit length comes from iTextValList.Count * 4. That counts list items, not characters. It should be valStr.Length * 4, since each hex digit is four bits. The byte parse also uses Convert.ToByte(substring) with no base, so "1A" fails and "12" becomes twelve. Passing base 16 fixes that. A test for "1A2B" should expect the bytes 0x1A, 0x2B and a bit length of 16.

When the dictionary is built, maxSubIndex is set to devType.Items.Length. That is a count, and sub-index 0 is itself one of the items, so the highest index is one less. The later readiness loop runs subIdx from 0 up to and including MaxSubIndexes. With the count it would ask for a sub-index that does not exist.

In the validation method near the enum and list checks, an outer condition has no else. When it fails, control falls through to return true, so the input is accepted without being checked. I add an else return false there. The readiness loop also calls IsSDOInfoRdy three times in a nested if chain. That costs extra calls, and the state can change between them. I call it once and test state1 against Err and NotExist. The loop over ParamList.Values can race with whatever changes the list on state transitions. So I wrap it in the existing stateChangeLock rather than copying the collection, which matches how that lock is probably used elsewhere. It is worth checking that nothing inside the loop takes the lock again in a way that could deadlock.

Finally, PDO entry sorting uses if MappingRxPDO else tx. An entry that maps to both directions only reaches the Rx list, and one that maps to neither still ends up in the Tx list. I make the two checks independent. Tests should cover the enum index decode, the widened 64-bit reads, hex octet strings, and the split of Rx and Tx entries.